The referrer-count endpoint no longer builds against the updated content library: the page id lookup and the prefetch name it builds now have different signatures. It needs to compile again and behave exactly as before: the same validation of the open page and the same batch prefetch of the requested ids.

Today the endpoint seeds pageId with Guid.Empty and fills it through page.TryGetId(ref pageId). It then rejects the request with BadRequest if the page is null, the id is missing or empty, or the store or language is blank. Before the per-id referrer queries, it prefetches every id by building ContentPrefetchName(page.Database, id, page.Language). The library now takes the id as an out parameter, and the prefetch name takes the id first, then the store, then an extra third argument, then the language. Other callers are moving the same way, so I am adapting this call site rather than adding a shim for the old shapes.

The out form keeps the Guid.Empty check meaningful. Even if TryGetId returns true with an empty id, the request is still refused. For the extra argument I pass null. It is probably a version, and null probably means no particular one, but I still need to confirm that. The real risk is argument order. If the store or id ends up in the wrong slot, it may still compile, depending on the parameter types, and quietly prefetch the wrong content. A test should check that each prefetch name carries the right id, store and language. It should also check that the BadRequest cases still fire for a null page, an empty id, and a blank store or language.